Several event handlers in the Sap2 interpreter refer to list-change kinds through a partial name, `ComponentModel.ListChangedType`. That only works while nothing else in scope is called `ComponentModel`, and the same fragile pattern appears in other handlers across the solution. These handlers attach and detach client, redirector, listener and mount event handlers, so a name that stops resolving or resolves to the wrong thing breaks the build or the event wiring. I want these references to resolve the same way no matter what namespaces the project adds, with no change in behaviour.

In this file, the client collection handler checks `e.ListChangedType` against `ComponentModel.ListChangedType.ItemAdded` and `ItemDeleted`. On add, it attaches `MessageRx` and the four connection-loss events. On delete, it detaches them. It does the same for `RedirectMessageRx` when the client is an `ISapRedirectorClient`. The partial name resolves only through an import of `System` or a name lookup that happens to land on `System.ComponentModel`. Any namespace or type named `ComponentModel` that becomes visible from `Sap2` or the root namespace would shadow it. The compiler error would then point at code that never changed.

The narrowest fix is to write the fully qualified `System.ComponentModel.ListChangedType` at each use. I could add an `Imports System.ComponentModel` and shorten the references to `ListChangedType`, but that adds a file-level dependency and is inconsistent with the rest of the file. Fully qualifying leaves only `System` to resolve. The same pattern exists in the `PathfinderCore` listener handler, the redirector handler, the two `SapObject` mount handlers, and `InterpreterBase`. That last one also holds `Threading.ReaderWriterLockSlim`, which should become `System.Threading.ReaderWriterLockSlim`. They should all change together, so no file keeps the fragile form. `Collections.ISACollectionChangedEventArgs` in `InterpreterBase` is still partial. It may be a project namespace rather than `System.Collections`, so it needs a look before I touch it.

While I'm in the operation check, I'll also bracket `SapMessage.Operations.New` as `[New]`. A keyword after a dot is legal in member access, so this changes nothing at runtime. It does match the `[Error]` on the same condition and avoids reading `New` as object creation at a glance.

Behaviour must not change. The enum values are the same ones, and the add and delete branches attach and detach the same handlers. A test should add a client to the collection, raise its `MessageRx` and a connection-loss event, and confirm the interpreter reacts. It should then remove the client and confirm that raising those events no longer reaches the interpreter. For a redirector client, it should check the same for `RedirectMessageRx`. Mostly, the whole solution has to build cleanly.